When a menu that someone has added to favourites, or that is a role shortcut, is later deleted, the shortcut menu list still tries to include it. The list should simply leave out favourites whose menu no longer exists, so users see only working shortcuts.

The shortcut list starts from the system shortcut menus returned by controller.GetShortcutMenu(). It then walks the role's shortcut keys and the user's shortcut keys, and for any key not already in the list it appends controller.GetMenuByKey(key). The stored shortcut keys are not cleaned up when a menu is deleted. In that case GetMenuByKey probably returns null, and a null entry goes into the list. That null inflates the total and ends up in the JSON rows.

I'll keep the existing dedup check. I'll fetch the menu only when the key is new, and I'll add it only if the lookup returns something. Cleaning up the favourites rows on delete is another option, but that means changing the delete path and the stored data elsewhere. Filtering at read time covers both the role and the user lists in one place. The comment should say that deleted menus are not listed. A test should add a menu, favourite it, delete it, and assert that its key is absent from the shortcut rows.